Plugin scope IDs that contain a colon are kept as-is when building configuration keys. A colon probably acts as a separator in those keys, so such IDs could be split or collide with other keys. IDs with colons should instead be encoded like other unusual IDs.

SafeScopeId keeps a scope ID unchanged when it matches s_safeKey. The pattern needs a leading letter or digit, followed by letters, digits, '.', '_', ':' or '-'. Anything else becomes the lower-case hex of its UTF-8 bytes. Letting ':' through is the problem. Colon is the usual hierarchy separator for configuration keys, so a raw "a:b" scope would probably be read as nested sections rather than one segment. The fix is to drop ':' from the character class and from the comment above it, so those IDs go down the hex path. I prefer this over escaping colons some other way because the hex fallback already exists and gives a flat, separator-free key.

IDs with ':' now map to a different key than before. Any values already stored under the raw colon form would no longer be found. I still need to check whether those need migrating or a fallback lookup. Tests should pin down a few cases. "a:b" should become "613a62". IDs using '.', '_' and '-' should stay unchanged. A leading non-alphanumeric character should still force hex.